The hand-written AxHost wrapper for the digital library control is full of explicit casts on values that already have the target type. Examples include (bool) on boolean properties, (uint) before GetColorFromOleColor, enum casts on enum properties, (string) and (object) on method results, and (Font) around GetFontFromIFont. The casts add noise, trigger redundant-cast warnings, and can hide a real type mismatch if the interop signatures ever change. I want these getters and wrapper methods to return the interop values directly, with exactly the same behaviour and public signatures. The neighbouring wrappers should get the same cleanup.

Every getter in this wrapper follows the same pattern. If ocx is null, it throws AxHost.InvalidActiveXStateException with the member name and PropertyGet or MethodInvoke. Otherwise it returns the matching member of ocx inside an explicit cast. The cast usually names the same type the wrapper property or method already declares: bool for Active, Visible, ShowReflection and similar flags, int for UpdateFrameRate, ComponentHandle, Width and Height, string for CenterLabelText and the OPC item name getters, object for GetOPCItemData and the GetBytes* methods, and short for GetOPCItemQuality. The colour getters cast to uint before calling GetColorFromOleColor. The enum getters cast to isDigitalLibrary.TxiBevelStyle or TxiAlignmentHorizontal.

Judging by how they read, these casts are there out of caution or habit, not because any conversion happens. Where the source and target types are the same, the compiler emits nothing for the cast, so it is pure noise. The colour case shows this most clearly. A sibling wrapper assigns (uint)GetOleColorFromColor(value) to ocx.ActiveColor, which suggests the interop colour properties are already typed uint. If so, the (uint) before GetColorFromOleColor does nothing. The BorderStyle getter casting to TxiBevelStyle looks odd at first. Presumably the interop BorderStyle is itself declared as TxiBevelStyle, which is also what the wrapper property returns.

I could suppress the redundant-cast warnings or leave the code alone, but both would keep a real risk hidden. An explicit cast is also what would quietly turn a mismatched type into something that compiles. Between two enums, or between numeric types, a cast always compiles even when the types have drifted apart. Without the casts, the compiler checks every return. If any interop member is not the type I believe it is, the build fails at that line. It will not silently reinterpret the value. So removing the casts is both the cleanup and the check. I won't add wrapper helpers or change any declared types. The public surface has to stay identical for existing callers and designers.

A few cases need care. The (object) casts on GetOPCItemDataNow, GetBytesPNG, GetBytesJPEG and GetOPCItemData are harmless either way, because returning from a method typed object boxes implicitly. GetOPCItemDataNow keeps its ref quality argument unchanged. The Font case depends on GetFontFromIFont already returning Font, the same type the sibling file casts its result to. The comments about system colours, the high-bit convention and the difference between the ActiveX Visible or Width and the host Control properties still describe the code accurately, so they stay. Setters and the null checks are untouched.

The same cleanup belongs in the other wrappers. In one, PanelFontInactive and PanelFontActive wrap AxHost.GetFontFromIFont in a (System.Drawing.Font) cast. In another, the ActiveColor setter casts GetOleColorFromColor to uint. Both should lose their casts. It is probably worth searching the rest of the AxisDigitalLibrary wrappers for the same pattern, so the codebase stays consistent.

For verification, the main signal is a clean build with no new errors, because the compiler now enforces that each member's type matches. Behavioural tests should pin down that the behaviour has not changed. Each getter should still throw InvalidActiveXStateException when the control is not created. A colour value such as 0x00563412 should still convert to red 0x12, green 0x34 and blue 0x56. Enum and boolean properties should still round-trip through their setters. A reflection check that the public property and method return types are unchanged would also catch any accidental signature drift.